Uploading an agent invoice workbook that has more than one sheet keeps only the last sheet's rows, because earlier sheets' rows are wiped out. Every sheet's rows should be kept. Also, when the database connection cannot open, the upload should fail with a clear message rather than silently.

Right now the UploadAgentInvoice code opens a transaction. Then, inside the loop over ds.Tables, it deletes the AgentInvoiceImport and AgentInvoiceImportDetailed rows for the agent and batch number before it inserts that table's rows. With two sheets, the second pass deletes what the first pass just inserted, so only the last sheet survives. I am moving both deletes ahead of the loop, still inside the same transaction. That way the batch is cleared once and every sheet then appends to it. A re-upload of the same batch still replaces the earlier data. Separately, if openConnection fails, the method returns without setting strOutString. I am adding an else branch that returns false with "Error in DB Connection".

The test should build a workbook with Sheet1 and Sheet2, one AWB each, and assert that batch TB5S ends up with two AgentInvoiceImport rows. For the failure path, it should swap in a wrong SQL password, call the upload, and assert that it returns false and gives that exact message. The password must be restored afterwards so later tests are unaffected.